Generated connector function wrappers drop a null optional argument from the argument array. When a later optional argument is supplied, it then lands in the wrong parameter slot. Optional arguments should keep their positions, and only omitted trailing ones should fall back to their defaults.

The generated wrapper adds each required parameter to `parameters`. For each optional one it emits `if (x != null) { parameters.Add(x); }`. That is fine when only trailing optionals are null. But if an optional in the middle is null and a later one is set, the later value moves left by one and `FunctionInterop` binds it to the wrong parameter. The code relies on Invoke filling missing trailing parameters from defaults, and that only works for a true suffix.

My fix is to always add every argument in order. After that, the generated code pops null entries from the end while the count is still above the number of non-optional parameters. Middle nulls therefore stay in place as explicit nulls, and trailing nulls still get their defaults. The count floor stops the loop from stripping required arguments that happen to be null. The runtime function generator emits the same wrapper logic, so it needs the same change.

Tests should cover a null middle optional with a set later one, all optionals null, and a null required argument that is kept.